Parts of the app that depend on the user's session token, such as the cloud-backed scene list, are never told when that session ends or when a fresh login has fully finished loading. They keep stale state across logout and login. Both moments should be announced to them.

Today the reset path sets the registry license from LicenseKey, calls PlayerRegistry.ResetExpirationDate and pushes the credentials to the UI through NotifyUICredentials. Nothing tells session listeners. The login flow ends in a completion callback that closes the loading screen and logs "asset ended", again with no notice. AssetsAPIManager.Instance._SessionAPI already exposes OnTokenRemoved and OnNewTokenSet, so I will invoke those rather than add another event on LoginManager.

I raise OnTokenRemoved right after the expiration reset, before the UI notification. I raise OnNewTokenSet inside the assets-ended callback rather than straight after authentication. Subscribers probably need the assets and managers in place before they react, for example when they list remote scenes. Both calls use ?.Invoke, so having no subscribers is harmless. AssetsAPIManager.Instance must exist at both points, which still needs a look. A test should check that a subscriber gets exactly one removal on reset and exactly one new-token notice, only after asset loading completes, in order across a logout and re-login.